When a flash update finishes, the wizard always fills the progress bar and reports completion, even if the update actually failed. Failures are never surfaced. The user should see a clear failure message with the reason, and still be able to finish and close the wizard.

Right now the timer tick handler checks m_asyncResult.IsCompleted. When it is true, it forces the progress bar to maximum, closes m_session and m_stream, stops the timer and shows the result and shutdown labels. It never calls EndUpdateFlash, so any exception raised by the asynchronous update is never observed. That is why a failed update looks like a success. The fix is to call m_session.EndUpdateFlash(m_asyncResult) as soon as completion is detected, since that is where the async pattern rethrows the failure.

I stop the timer first so the handler can't re-enter while the error is being handled. The session and stream are closed in a finally block, so they are released on both paths. The existing comment says this is the only place they get closed, so the finally block has to cover failure as well. On an exception I put the message into flashUpdateResultLabel, show that label, enable finishButton and return early. That way the bar is not filled and the shutdown choices stay hidden. A test should fake an EndUpdateFlash that throws and check that the failure text appears, Finish is enabled, the bar is not full, and both resources are closed. A second test should fake a success and check that the existing behavior is unchanged.